In the default-implemented setters on the CConstructionChallengeVsk version interfaces (BlockStock, ChallengeParameters, Course, Traffic), the local that holds the concrete node cast from `this` is named `__value`. The incoming setter argument is `value`, so every setter has two names that differ only by underscores and point to different objects. That makes the null check, the type check and the final assignment hard to review. The same confusing name appears in the CVskCollection interfaces. I want the names to show plainly which object is the receiver and which is the new reference, with no change in behaviour.

Every reference setter in these interfaces has the same shape. It casts `this` to `GBX.NET.Engines.VirtualSkipper.CConstructionChallengeVsk` and stores the result in a local called `__value`. It then checks the incoming `value`. If `value` is non-null but not the concrete node class (CGameCtnCollectorList, CGameCtnChallengeParameters, CVskCourse or CVskTraffic), it throws `ArgumentException("A GBX.NET node is required.", nameof(value))`. Otherwise the node, or null, goes into `__newValue`, and the setter finishes with `__value.<Property> = __newValue`. The logic itself is fine. The trouble is reading it: `__value` is the receiver, `value` is the argument, and `__newValue` is the checked argument. A reader skimming the last line can easily think the new value is being assigned to itself, or that `__value` is derived from `value`.

The fix is a rename of the local to `__this`. That name says exactly what the variable holds, the node seen through its concrete class, and it sits apart from both `value` and `__newValue`. `this` is a keyword and cannot be a plain identifier, so the double-underscore prefix the setters already use is a natural fit. The name is only used inside each setter block. The other locals are `__newValue` and the pattern variable `__node`, so nothing collides.

I considered two alternatives. One is dropping the local and writing the cast inline on the assignment line, the way the getters do. That would lengthen the already long lines. It would also break the existing split between "resolve the receiver" at the top and "assign" at the bottom, which I want to keep so the rule stays visible: validation happens before anything is written. The other is renaming `__newValue` instead. That would not help, because the confusing part is the receiver carrying a name that looks like the argument.

Scope: every interface in this file gets the rename. That covers TMPU, TMSX, TMNESWC, TMU, VSK5 (including Course and Traffic), TMF, MP3, TMT, MP4 and TM2020. Both the declaration and the single use in each setter change together, so no dangling reference to `__value` remains. The CVskCollection interfaces use the same pattern for DefaultDecoration, DefaultZone, IconFid and IconSmallFid, and they get the same treatment so the codebase reads consistently. The explanatory comments next to the setters stay as they are, since they describe behaviour rather than the variable. I still need to search the rest of the project for any other setters built on this pattern so none keep the old name.

Behaviour must not move at all. The exception type, message and parameter name stay the same. The `nameof(value)` still refers to the setter argument, not the renamed local, so callers see the same parameter name. The ordering also stays intact: the throw happens before any write, so a failed set leaves the old reference in place. Null still clears the property.

For tests, I want checks that hold across the rename. Setting a concrete node through an interface such as IConstructionChallengeVskTMF stores it on the underlying node. Setting null clears it. Setting an object that implements only the interface throws ArgumentException with ParamName "value" and leaves the previous reference unchanged. One case each for Course and Traffic on VSK5, and one for a CVskCollection icon, would cover the other shapes of the pattern.